The play tests do not yet cover two things players meet in their first game. First, the help tip that appears on the first play should halt the game while it shows and let it run again once it is closed. Second, the control sensitivity picked in the settings dialog opened from the in-game pause menu should change how far the witch moves for a given drag, not just the number on the label. Both should be checked in a full guest run so that a silent break in either shows up in the suite.

StartStage takes a guest from the lobby through the stage map, Start and the first witch slot. It then waits until either the HUD or dlg_HelpTip(Clone) exists, taps OnExitDlg on the tip and waits for the HUD. It returns nothing, so no caller can ask what state the game was in while the tip was up. The only place to sample WSGameManager.Instance.FreezeMode at that moment is inside the helper, after the wait ends and before the tap that closes the tip. So I have StartStage return that sampled value as a bool. Existing callers can ignore it, and the new test asserts it is true and that FreezeMode is false once the HUD is back.

For sensitivity, the lobby settings tests already cover the label cycle and the clamping. What nothing checks is the other settings dialog, dlg_GameSettingSmall(Clone), reached from the HUD's OnPause and then OnGameSetting on the Result dialog, and whether the value reaches movement. The test expects "1.5x" on mLabelControl for a fresh guest and taps BTN_Control once to get "2x". It then closes the small dialog with OnDestroy and resumes with OnExitDlg on Result.

To pin the effect down, I read the local y of mPlayerBehaviour's transform, run "drag 0 30", and expect y to grow by 60 within a tolerance of 1. That means the drag is scaled by exactly the chosen 2x. The small tolerance leaves room for float rounding. It still catches a sensitivity that never reaches the player, or one stuck at the 1.5x default, which would give 45. A case I should still check is whether the witch's movement is clamped near the edge of the play area, because that could cut the 60 short. The first tip appears only on the first play, so the test needs a fresh guest, which Guest() probably provides.